The file menu jobs (open, new, close, save, save as, save from a date, and export to the older 2003/2001 format) have almost no automated coverage. The only file test checks that a new database starts with an empty employee list. We need tests that drive each job through the main form the way a user would. Each test should check what ends up on disk and what stays open, and should repeat the job to catch state left behind. Without them, changes to saving, backups or exporting can quietly lose stamps or leave stray files.

Today the file tests cover one case: a new database is created, named skuska.tin, and its Persons table is empty. Nothing checks what the other menu handlers on frmMain do. That includes mnuOpen_Click, mnuRecent_Click, mnuClose_Click, mnuSave_Click, mnuSaveas_Click, mnuulozitod_Click and mnuexport2003_Click. Each of these touches the file on disk, the open datadb, the global FileName and sometimes recentfiles. A regression in any of them would go unnoticed until a user lost data.

I want each test to go through the real click handlers, not the routines behind them. That way dialogs, message boxes and the close-after-export behaviour get exercised too. The harness gives me what I need: NewDatabaseFile, BehindLicence for a main form with no file open, AnswerFileDialog to pre-fill the common dialogs, DialogHandlers for custom forms, Answers for queued message box results, and Messages to collect shown text. DialogResult and TextBox come from System.Windows.Forms, so the file needs that import.

To avoid trusting the program's own view of its data, I check results through a separate DAO connection. A small Count helper opens the file with DBEngineOpenDatabase_, reads one scalar and closes the database again. A second helper, AddStamps, writes Peciatky rows for employee 1 from 7:00 to 15:00 on chosen days. SavedDatabase builds a saved and closed file with those stamps, which is the starting point for the open, save-from-date and export tests.

The cases I want pinned down are these. Opening through the dialog sets FileName and puts the file at the head of recentfiles. Closing clears FileName, and reopening from the recent menu works. Opening a file whose computer slots are all held by other machines is refused with the licence message and leaves nothing open; I only assert on the message and the closed state. Save writes the stamps into the file, appends the change log (zmenavtabulke_1 with its Zmenavtabulke_1_x arrays) to the .doch_zaznam.zal file, and keeps exactly one dated "Zaloha z" backup. Save As switches FileName to the new file and creates its .doch_zaznam.zal beside it. Saving from 1.2.2024 writes a copy holding only the two later stamps and leaves no "_x" temporary behind. The open file keeps all three stamps and FileName does not change. Export to 2003, answered Yes, closes the file and disposes the form. The stamps stay, and the hesla table is gone, so querying it must throw.

There are some edge cases. Every job except the export runs twice in a loop, because leftover globals or unclosed recordsets often show up only the second time. Opening sends the bank size to a terminal, and none is attached, so the COM1 error messages are expected. I assert that every message mentions COM1 rather than that there are none. The save tests must end with Messages empty. The date in the save-from-date input form is typed in the Slovak d.M.yyyy form that the program expects. The InputForm handler fills the text box and presses the accept button through BeginInvoke, so the modal loop is already running when it fires.

The 2001 export is not covered here; it probably needs its own test later. Count leaves each file closed, so it should not lock files the program opens afterwards, though that is worth watching if a test fails on file access.